Test method names across the suite begin with requirement-ID prefixes such as ECO01, CUR14 or STK07. The method names should read as plain sentences describing the behaviour under test, without the code. The prefixes clutter test runner output, and the test name should say what the test checks on its own.

Each xUnit [Fact] in this Shoper ecommerce test class is named with a requirement tag followed by a sentence, for example ECO01_shoper_connections_are_saved_tested_and_read_their_lists and ECO02_the_worker_downloads_shoper_orders_and_sends_stock_and_statuses. Two tests share ECO01, so the tag doesn't even tell them apart. The same pattern runs through the Shoplo, courier, stock, production, finance and reports test classes, so I'm renaming across all of them, not just here. I drop the prefix and capitalise the first word, which keeps the sentence intact and gives conventional PascalCase-leading method names.

The renames touch only method names. Bodies, fixtures and assertions stay the same, so behaviour is unchanged. Test data still carries the old tag in places, such as the "eco01-wrong" config name. That is data, not the test name, so I leave it. I'll still need to check whether any CI filters, trait-based selection or docs match on these prefixes, because those would silently stop selecting tests. After the change, the full suite should discover and run the same number of tests as before.